On the attitude indicator, the aircraft's bank follows its target too slowly, while the flight director's bank bar swings to its target almost at once. It should be the other way round: the aircraft's roll should respond quickly, and the flight director command bar should move smoothly and gradually toward its target. The display should feel realistic during turns.

Each update, the bank code works out an angular difference for the aircraft (difBank) and one for the flight director (difBankFD). It handles the case where the target and the current angle sit on opposite sides of the 0/360 seam. It then adds a fraction of that difference to a temporary angle, wraps the result back into 0–360, and stores it. Right now the aircraft moves by difBank / 8 and the flight director moves by difBankFD / 3. That is why the aircraft lags and the FD bar jumps. The two divisors look like they were swapped by mistake.

The smallest fix is to swap them: the aircraft uses / 3 and the FD uses / 8. I am not adding a new smoothing parameter, because both easing factors are already hard-coded side by side. The wraparound checks on the temporaries stay as they are. A larger step gets closer to the limits, but a single step is still only a fraction of the computed difference. A good test starts both angles at the same value, gives each a target, and checks the relative step sizes: the aircraft should cover about a third of its gap per tick and the FD about an eighth. A second case should have a target just across the 0/360 seam to confirm the wrap still works. The other files that change alongside this one still need a look.